Two law-text workflows have no automated coverage. One is law text management: loading the law list and converting it from the grid. The other is confirmation sync: pushing reviewed values from lwlawConfirm back into lwlaw. Either could regress without anyone noticing. We need tests that drive each form the way a user does. For conversion, the test should check that a listed law gets its text built and that a law whose section lacks a state is logged as an error rather than silently skipped. For sync, it should check that the confirmed caption, folder description and tasmim flag land in the law row.

Today the approved-tests class exercises several forms but never opens frmLawTextManagging or frmNORVEVIALawConfirmationSync. Both forms rewrite law data in bulk. lwlawtext and lwlawtextErr are filled by the conversion. lwlaw's caption, desc1 and isLawTasmim are overwritten by the sync. A silent break in either would corrupt content without failing anything.

For the conversion test, I clear lwlawtext and lwlawtextErr and seed one law, 9302, whose only section is inserted with stateno 1. Then I press btnLoadLawList and btnConvertFromGrid. I expect law 1's generated text to contain "ماده 1- در اين قانون". I also expect exactly one lwlawtextErr row for 9302 with a non-null desc1. Checking desc1 matters: a bare error row with no reason would not help whoever reads the log. Whether 9302 actually appears in the loaded list, and whether that section is what triggers the error, still needs a look in the form's code.

For the sync test, I seed lwlaw 9401 with a caption and a matching lwlawConfirm row. That row carries a new CAPTION1, isConfirmedCap 0, isLawTasmim 1 and folderdesc 'پوشه'. The form needs MdiParent set to mdlDB.g_mdiForm and init() called before Show. After that I search, select all, and press the sync button. The sync raises message boxes, so I reuse the timer-based AutoAnswer from ImportTests rather than writing a second copy. That means widening its visibility from Private to Friend in that class. A single concatenated assertion compares caption, desc1 and isLawTasmim in one go, so a partial sync fails with a readable diff.

Both tests delete their seed rows before inserting them, so reruns stay stable. The conversion test wipes lwlawtext entirely, which is acceptable here because it is regenerated. Whether any other test depends on it still needs checking.